Both hands are meant to reshuffle on their own schedule, each after as many button presses as it has cards. When one hand reshuffles, the other hand's countdown is pushed back and it reshuffles late. Each hand should keep its own pace.

Both hands count against one shared counter, buttonPresses. When it reaches pressesToShufflePlayerOne, player one's cards are reordered, buttonPresses is reduced by that threshold, and the threshold is reset to PlayerOneCards.Count. Player two's threshold is left alone, though. Since the counter has just dropped, player two now needs that many extra presses, so its progress is lost. The same happens the other way when player two reshuffles.

Keeping a separate counter per hand would be cleaner. The smaller fix keeps the shared counter and moves the other hand's threshold back by the same amount, so its remaining distance stays the same. I have to subtract before the threshold is reset. If both thresholds are equal, player two's drops to 0 just as buttonPresses does, so it probably fires on the same press, which is right. A test should check that each hand reshuffles every Count presses, including when they line up.